The scene that our builder generates loads, but a run cannot go from the launch screen through play to game over. Many lookups in the game code find nothing in it. The ship's parts are found by name or path. Screens are shown and hidden by clicking objects found by name. The HUD needs a multiplier pip template. Powerups need their types, and some buttons and labels are found by name. The ship also starts facing the wrong way. Two links to the same screen can produce two copies of it. We need the generated scene to support a full playthrough so the game can be driven and checked without the editor.

The builder fills each serialized field of the game state and the GUI with a placeholder. It adds extra components only where the `carries` table says so and sets tags from `tags`. Everything else is left bare. When I follow the game code past launch, it fails in several places because of this. `NGUIManager.ActivateCodeEvent` clicks objects by name to show or hide screens, and the scene has no such objects. The ship's pivot, camera pivot and booster are found by name or path. `TrailTwist` expects meshes on its trail objects. Powerups need an `mType`. The HUD builds pips from a template with named children, and the game-over screen looks for `HomeBtn` and `PlayAgainBtn` by name. Each of these needs data in the scene.

Where code simply fetches a component from a placeholder, I extend `carries`. Examples are clouds, trails, the player prefab's `CharacterController`, `PlaneShadow` and `TrailTwist`, listeners on labels, and `TextMesh` on the sky message templates. Where code finds an object by name, I add an `objectNames` table that renames the placeholder. Objects that no field points to get small explicit setups. `SetupShip` handles the named pivots, the booster and blank meshes. `SetupHud` builds the pip template. A `named` table holds children such as `HomeBtn`. For code events, I make an empty object per name under the GUI root. Its `UIEventListener.onClick` sets the target screen active or inactive. The target comes from a field path such as "screen_GameOver.playAgainBtn", resolved by reflection. This keeps the mapping as data rather than a method per event. Hint parts are moved under `hintHighlight_Parent` and made active, so showing the parent shows them. `Player.StoryMsgs` joins `leftEmpty`, since the code probably does without it.

Two generic fixes are needed. First, Unity never serializes a null entry in a data array, so the scene must hold a blank one. In the list loop, a null entry of an array field becomes a placeholder of the element type. I restrict this to arrays, because `GetElementType` only makes sense there. Second, a screen type may be reached through several fields, and each must point to the same object. So a freshly made `NGUIScreen_Base` is recorded in `linked`. Otherwise `Find(gui, "screen_GameOver")` could toggle a copy that nobody displays.

I also reorder `Child`. It now renames and places the object, either as a prefab or parented with its active flag, before adding the carried components, and it returns `obj`. Previously it returned the result of `Engine.Prefab(obj)`. I need to confirm that `Engine.Prefab` works on the object in place. If it does not, components added afterwards would land on the wrong object. The point of the reorder is probably that components see their final parent and name when they are added.

The powerup types come from a fixed array in the order of the spawn manager's settings. The AI ship drops entry 0. This assumes `mPowerupPrefabs` has no more entries than the array has types; more would index out of range, so that needs a check. The start point is rotated 90° about y because the world runs along +x. The driver that reports state should also list labels outside screens, such as hints, and TextMesh texts while playing, to show the sky messages.

A test should drive a run from launch through play to death and restart. It should check that each code event toggles its screen. It should check that only one object exists per screen type, and that each powerup prefab carries its type and name. It should also check that the HUD pip template has its four named parts.